The example's browse window has no check that its combo boxes follow a visual-style theme. Once a theme is set, the size combo box should draw its border and drop-down button in the colours its theme style names. The font combo box should show its theme style's fill. A regression run should catch it if either one ignores its theme style, and it should save a picture of the themed boxes.

The runner's main routine steps through the window's checks in order: carousel, address bar, ComboBoxAdv. Each check saves a picture and bumps failures on a mismatch. No check covers theming. The browse window now carries a FontComboBox with a cream back colour in its theme style and ThemeName "Office2019Colorful", so the runner can read it straight from window.Fonts. For the sizes box, I set the EditorStyle border colour and the DropDownButtonStyle back colour before assigning ThemeName "Office2019Colorful". That order probably matters, because the renderer likely reads the style when the theme is applied or when the box paints.

For the pixels, I render the box with the existing Picture helper. I read the left edge at half height for the border, and a point four pixels in from the right and three down for the button. These positions assume the button sits flush right and has a solid fill there, which is worth looking at in the saved image. For the font box, BackColor itself is enough, since the control sets it under a theme. I compare by ToArgb so named and unnamed colours still match. I report the colour names and the font count, so a failure shows what was actually drawn. The unit test separately pins down that the colours revert when the theme goes away.